Code reaches the save-data singleton in several different spellings. This file uses DataManager.Instance, others use MonoSingleton<DataManager>.Instance, and that inconsistency makes searching and refactoring awkward. The NPC data extensions should use the project's single agreed way of reaching the data manager, with no change in behaviour.

The NPCCData extension methods all read the current save through DataManager.Instance.currData. GetNPCLoadData and GetTaskNPCLoadData pass nameKey to it. The display-name helper localizes nameKey and then replaces key1 with playerName and key2 with rivalName. Files elsewhere are moving to DataManager.I as the one accessor, so this file should follow. If it keeps Instance, it is one more place that differs from the rest. It could also break if the inherited Instance path is later narrowed.

I'm only swapping the accessor. The currData reads, the lookups and the two Replace calls stay as they are, so results should not change. I still need to check that DataManager.I resolves to the same object as Instance, including before the manager is created. GameDataUtil null-checks the manager, so a null there is probably expected. A quick test: the name helper should still substitute both placeholders, and both lookup methods should return the same entries as before.